Outside the branch that handles the regular level case, potion drop chance always uses the PvP setting, even in Survival and Glory modes. Designers need separate potion drop chances for Survival and Glory so each mode's rewards can be tuned independently.

In the else branch of the drop-chance calculation, dropPotionChance is always taken from m_curentLevelList.m_dropPotionChanceOnPvP. After that, the hall-of-fame bonus is added: m_addDropPotionChanseForHallLevel times CurrentHallLevel. Because of this, Survival and Glory quietly inherit PvP's number. I'll check the GameManager instance with IsSurvival() first, then IsGlory(), and pick m_dropPotionChanceOnSurvival or m_dropPotionChanceOnGlory. PvP stays as the fallback, so any other mode that reaches this branch behaves as it does now.

The level list type needs those two fields, probably serialized, and existing level data should be filled in, perhaps seeded with the PvP value, or drops in those modes may fall to zero. I need to confirm that IsSurvival and IsGlory exist on GameManager and cannot both be true. If both could be true, Survival would win. The hall bonus still applies on top in all three cases. A test should set distinct values for each mode and check that each mode picks its own base value plus the hall bonus.